When several requests in the same process create documents at the same moment, they can read the same last document code and insert duplicate numbers. Each request in this process should get a distinct next number, so reading, inserting and committing must not interleave between requests.

In executePrivate, AV18G02CodDocumento starts at 0 and pr_default.execute(0) scans a cursor. Each row overwrites the counter until status 101, so the last value wins. The next number is derived from that and then inserted and committed. Nothing keeps two requests apart. Both can read the same last value before either commits, so both insert the same code. The fix is to make the read–insert–commit sequence exclusive within the process. I wrap the whole body of executePrivate, including cleanup, in a lock on a private static readonly object owned by apbaca19. It is static so every instance shares it.

This only serializes callers inside one process. Several app servers or other writers to the table still need a database-side guarantee. Whether one exists is worth checking, probably a unique constraint or a sequence. Holding the lock across the database round trips also serializes throughput, which I accept for correctness here. Any early exit still releases the lock, because lock releases on exceptions too. A test should start many concurrent executions in one process and assert that all the inserted codes are distinct and consecutive.